The unit info view model singles out four troop types for the saleable level check by comparing against the bare numbers 45 to 48. Readers cannot tell which troops these are, and the numbers can silently drift from the troop type definitions. The check should name the troop types instead.

In the unit info view model, the buy-availability logic routes four type ids through a level check using SaleableInfo.LevelInfos[0], even when nothing is missing. Every other type is buyable outright. The ids are written as the literals 45, 46, 47 and 48, so the only hint of what they mean is the comment above them. The troop type enumeration in Assets.Model.Base.Gameplay.Troops, TroopsTypeId, already names these as SpecialForcesInfantryUnit1 through SpecialForcesInfantryUnit4. I still need to confirm that those members really hold 45 to 48, so the behaviour stays identical.

I'll cast each enum member to int to match type.Id and add the Troops using. I'm keeping the four explicit comparisons rather than a range check or a lookup set. A range would depend on the enum's ordering, and the equality form keeps the change purely cosmetic. A test could check that types 45 to 48 still go through the level check and that other ids remain buyable.